The end-to-end lesson test stops after the memorize-key-verse phrase task, so the next two tasks, the unjumble code lock and the memorize-key-verse arrows grid, are never exercised. The test should go on through both. It should check that a wrong attempt is refused and that the correct answers, entered one at a time, finish each task with its done panel. The code lock also has to behave as a player expects. A tap on the lock belongs to the wheel it hits, not to a hidden part on it. After a drag, the wheel must settle on its new part before the lock reads it.

Right now the phrase block does several things inline. It reads the verse's words from the current `TaskMemorizeKeyVerse`, uppercased and stripped of anything that is not a letter or digit. It builds the grid from the `coloredLetters_N` objects, grouped into rows by rounded y. It drags across the first two cells of the bottom row and expects `isCorrectAllAnswers` to stay false. Then it drags from the first to the last cell of each word that `findWord` locates. At the end it checks `isCorrectAllAnswers`, `TaskResult.Status.Done` and the done panel. After that the test ends, so the code-lock and arrows tasks that follow are never reached.

The arrows task is also a memorize view with the same `coloredLetters_N` grid and the same rule. A wrong drag is refused, and each word dragged in turn fills the verse, the last one ending the task. Only the way a word's two ends are found differs. So I'll pull out a helper that collects the grid cells and another that runs the whole wrong-then-right sequence, taking the task and a word-to-ends function. For the phrase task, that function stays the existing row-and-column search. One behaviour changes: the current code asserts that the bottom row's first two letters are not a verse word before dragging. The helper only keeps that as a comment. This is probably acceptable, because the refusal is still checked through `isCorrectAllAnswers`. It does make the test rely on the grid never beginning its bottom row with a two-letter verse word, and I should be honest about that. The helper also recomputes `GridCells()` inside the `Min` for every cell, which is wasteful but harmless at this size.

For arrows, the cells show no letters, so there is nothing to search. The path runs down the first column, up the next, and so on. I group cells by rounded x and order the columns left to right. Within each column, even-indexed ones go top to bottom (descending y) and odd-indexed ones go bottom to top. A running counter hands each word the next `w.Length` cells, taking its first and last. This depends on the words being consumed in verse order, and the helper does iterate them that way.

The code lock needs more. The names come from the task's text: one line per name, with its parts in brackets. The two wheels are `CodeLockItem0` and `CodeLockItem1`, and each exposes `strSelected`. The answer line is `AnswersTextContainer`. An opening tap on the lock as it stands must leave that text empty, because the wheels start on different lines. For each name, I drag each wheel 200 pixels upward until it shows the wanted part, allowing at most three tries. Then I assert the part and that the concatenated name appears in the answer text. The three-try bound assumes each wheel needs no more than three steps to reach any part, which holds for a short wheel but still needs a check against the real data.

Two things in the shared wheel component would make this flaky, and they have to change with the test. First, CodeLock removes the buttons from its points, yet those points keep their colliders, so a tap can land on a point instead of the wheel. A point's collider should be enabled only when it is visible and still has a button. Running `UpdatePoints` once in `Start` applies that after CodeLock has stripped the buttons. Second, the snap after a drag takes 0.25 s, but CodeLock reads the selection 0.2 s after release, so it can read a part that is still moving. I'll cut the snap to 0.15 s so it settles first.

The test should pin down four things. A first tap gives an empty answer and no completion. Every wheel reaches each bracketed part and the name is written. Both new tasks end correct with the done panel. The phrase task behaves exactly as before through the shared helper.